Other parts of the app expect garnishment transaction records to expose fields the model doesn't have today. These include an order reference under a different name, company and employee IDs, pay date, remittance time, shortfall details and creator. That code can't compile against the model. The model should offer these fields without changing what gets persisted.

Right now GarnishmentTransaction carries GarnishmentId, the disposable earnings, the remittance status and a UTC Timestamp. Consumers elsewhere, probably the garnishment screens and services being added alongside, read it by other names: GarnishmentOrderId, PayPeriodDate. They also want data the stored record lacks, such as company and employee IDs, RemittedTimestamp, shortfall amount and reason, and CreatedBy. GarnishmentOrder needs the same treatment, and I'm doing that in parallel. I could rename or add real columns, but that forces a schema migration and breaks existing readers. So I'm marking everything new [NotMapped] and keeping the table as it is.

I'll make the pure synonyms pass-throughs. GarnishmentOrderId reads and writes GarnishmentId, and PayPeriodDate reads and writes PayDate, so the two names can't drift apart. The rest are plain auto-properties. Because they aren't persisted, their values are lost once a record is reloaded, and whoever fills them has to know that. A test should check that the aliases round-trip through GarnishmentId and PayDate, and that EF still maps none of the new members.